After I mark a tile, a second tap on another tile can set off a flanking action even when that tile is not one of the unit's legal destinations. Only legal destinations should act. Marking a tile and then tapping an enemy the unit can reach must still move there and attack.

In TapTile, the first check is whether the tap is on the marked tile or on its castle. The next branch fires when something is marked, the tapped tile is not the selected unit's own tile, and selected.CanFlankTo(marked, tile) holds. That branch never checks destinations, and it comes before the destinations.Contains(tile) branch. So a tile the unit cannot actually reach can still start DoFlankingAction. I am adding destinations.Contains(tile) to the flank condition rather than reordering the branches. That keeps the flank taking priority for real destinations, and taps outside the reach fall through to the existing handling. I am also rewording the doc comment to say "another destination".

The test should pin the legitimate case. Knights sit in the capital and Move Out. I mark (5,3), then tap an Axer at (6,3). The Axer's stack should drop to zero or below, and the knights should stand on (5,3). Separately, the model test probably could stop early when the human lost the capital. So I am placing a Paladin there and asserting that the day advances exactly each turn.